When a photo is shown turned (its orientation is 90 degrees, for example) and I tag a person with a hotkey while pointing at them in the photo panel, the saved position is wrong. It is taken from the turned view, not from the photo itself. It should be stored relative to the unturned photo so that markers line up however the photo is displayed.

Today, pressing a person's hotkey (F2 for Bob here) while the mouse is over pictureBoxPV probably takes the cursor's offset inside the rectangle from GetDrawingRectangle and stores that fraction directly as the person's Pos. For an unturned photo that is correct. When the photo's Orientation is ROTATE90, though, the panel draws it turned, so the fraction describes the turned view rather than the photo. Every other consumer of Pos presumably assumes unturned coordinates, so the marker ends up in the wrong place.

The fix is to map the displayed fraction back through the photo's orientation before storing it. I would reuse whatever transform the drawing code applies, inverted, rather than special-casing each rotation in the hotkey handler. For a 90-degree turn, a displayed point at about 0.25 across and 0.5 down should store as 0.5, 0.75. The test should set Photo(2) to ROTATE90 before ShowPhoto and pin those values. The other rotations and flips probably deserve the same check.